When a template's blocks reach the same block through more than one Include path (a diamond, such as two included blocks that both include a shared base), the shared block's components are merged more than once. Each block should contribute its components only once per template, so that the override order stays predictable and no duplicate work or duplicate entries appear.

Right now the template-building code calls MergeComponentsRecursive with a fresh HashSet<string>, the removal set shared across the whole recursion. The recursion walks each block's "Include" children first and then merges the block itself last, so its components override the included ones. Nothing tracks which blocks have already been merged. A block that is included along two paths is therefore visited twice, and its component blocks are appended twice, which can also move its settings past a later override.

I want a per-template record of merged block names. The recursive call is already threaded with the removal set, so I could add another parameter. Instead I'll keep a mergedBlocks field on the initializer, clear it just before each template's top-level merge, and return early at the start of the recursion when Add reports the name is already present. Names are the key because the resolver already compares blocks by name. This is first-visit-wins, so the shared block keeps its place under whichever include reaches it first. It also stops a cyclic include from recursing forever, though the dependency resolver probably rejects cycles already. A test should build a diamond include and check that the shared base's components appear once, with the override order intact.